The test project has two helpers that close dialogs under Mono, and they overlap. The shared message-box closer can only answer every box with one fixed result. It cannot answer file or folder dialogs, and it cannot close the About window. So the KML window tests carry their own private helper that does all of this, and it answers file dialogs differently from the shared file-dialog helper. I want one shared closer that takes answers in order for choice boxes and file or folder dialogs, and that keeps the texts it sees. Both dialog paths should answer a shown dialog the same way.

Today `MessageBoxAnswerer` polls `Application.OpenForms` every 50 ms. It takes each visible form whose type is named `MessageBoxForm`, records its `msgbox_text` (or the form's caption if that field is missing), and sets its `DialogResult` to the single `Answer`. It knows nothing of file dialogs, folder dialogs or the About window. The KML tests work around this with a private `Dialogs` class. That class holds a queue of answers and marks forms as answered. It handles `MessageBoxForm`, the Mono `DialogForm` (through its `owner` field) and `关于`. For a file dialog it writes `FileName` and flips the private `disable_form_closed_event` flag, then forces `DialogResult`. `DialogAnswerer` meanwhile answers a dialog through its real controls: it fills `fileNameComboBox` and clicks `openSaveButton` or `cancelButton`. That is two different ways to answer the same kind of dialog.

I want a single path. I'll pull the answering body of `DialogAnswerer`'s tick out into an internal static `Press(CommonDialog, object)` that acts on a dialog already showing. `MessageBoxAnswerer` can then call it for a `DialogForm`, taking the `CommonDialog` from `owner`. I prefer pressing the dialog's own buttons over setting `FileName` and `DialogResult` by hand. Clicking the buttons probably runs the dialog's normal accept path, and it avoids reaching into `disable_form_closed_event`. The folder path assignment moves from the `DialogAnswerer` constructor into `Press`, so the path is set only when the answer is actually used.

`MessageBoxAnswerer` takes `params object[] answers` into a queue. A message box whose `msgbox_buttons` is not plain `OK` takes the next queued `DialogResult`. Once the queue is empty, or when the box has only OK, it falls back to `Answer`. A `DialogForm` is answered only while answers remain. Otherwise it is left alone and looked at again on the next tick. The About form `KML处理专家.关于` has its caption and control texts joined into `Texts` and is closed. Forms are added to `answered` only after they are handled, and `answered` drops forms that are no longer visible. This way a form that lingers for a tick after it is answered is not answered twice. The shared `Private` binding-flags constant replaces the inline flags. I drop the fallback to `f.Text`, since under Mono `msgbox_text` should be present.

Some edge cases differ from the old `Dialogs`, and I need to keep them in mind. A choice box with no answers left used to get Cancel; now it gets `Answer`, which defaults to OK. So a test that relied on that implicit Cancel has to pass an explicit answer. A file or folder dialog with no answers left used to be cancelled; now it stays open. A null path still cancels a file dialog through `cancelButton`. A null path for a folder dialog sets an empty selection and presses OK, so callers should give folder dialogs a real path.

In the KML tests file I'll delete the private `Dialogs` class and its `System.Reflection` using. I'll alias `Dialogs` to `ExcelToKml.Tests.MessageBoxAnswerer` so existing `new Dialogs(...)` calls keep compiling. The old class had a `Left` property. Whether the shared class exposes anything like it still needs a look, and any test that reads `Left` will need adjusting. Existing callers of the parameterless `MessageBoxAnswerer()` still work, because `params` allows no arguments.

Tests should pin down a few things. A save dialog answered with a path actually writes to that path. A null answer cancels a file dialog. A Yes/No box takes the queued `DialogResult` in order, while an OK-only box consumes no answer. The About window's texts land in `Texts` and the window closes. `DialogAnswerer` should also be checked: it must still answer a folder browser correctly now that the path is set at press time.